The ULD round-trip test checks only that a product loaded from file re-serialises to the same bytes. It never checks that the loaded object tree has its parent links set. The exporter relies on those links, so a load that leaves them unset would go unnoticed. The test should cover them.

Today the round-trip test writes the product to a file, reads it back and deletes the file. It then compares SaveToArray of the original with that of the loaded copy. Byte equality says nothing about the in-memory links between objects. The exporter walks upward through those links: from a light-emitting object to its data item, from the data item to the product, and from a photometric object back to its light-emitting object. If deserialisation failed to set them, the bytes could still match while the exporter broke or read null.

I'll extend the existing test instead of writing a new fixture, because it already has a loaded product to hand. I cast it to IUldProduct, take the single data item and its single light-emitting object, and assert reference identity with Assert.Same at each level. That covers data item to product, light-emitting object to data item, and photometric object to light-emitting object. Using Single() also pins the expectation that this sample has exactly one item at each level. Same matters more than Equal here, because the links must point to the very objects in the loaded tree and not to equal copies.